How a character comes to stand on a tile is written in two places: the walking code in Character and level setup in Game, which sets the tile and the tile's unit by hand. Character also keeps its own copy of the tile width. These copies can drift apart. I want one place for occupying a tile and one tile size, with no change in how placement or walking behaves.

Today, when a walking character reaches its next tile, Character calls the private EnterTile. For a hero or the King that makes the character the tile's UnitEntity, and for every character it sets CurrentTile and sets ReachedNewTile. Game.PlaceCharacter does the same job its own way: it sets CurrentTile and, for anything that is not an Enemy, UnitEntity. It skips whatever else EnterTile does inside the non-Enemy branch. Separately, RangeCalc and WalkSpeedCalculation scale by a private TILE_SIZE of 10f instead of the tile width on Tile.

My plan is to make EnterTile public, rename it Occupy, and have PlaceCharacter call it. ReachedNewTile has to move out, to the walking loop that calls it. Placing a character at level start is not a step along a path, so setting the flag there would probably start movement handling too early. With the flag moved, Occupy only records where the character stands and who holds the tile. Because placement now runs the whole non-Enemy branch, I still need to check that this branch works when the character has no CurrentTile yet. I am choosing this over copying the missing logic into Game because a copy is exactly how the two paths drifted. For the constants, I use Tile.SIZE and drop the private copy. I need to confirm that its value is 10, so that range and walk speed do not change.

Tests should check four things. Placing a hero or the King sets CurrentTile and makes it the tile's UnitEntity. Placing an Enemy sets only CurrentTile. Placement leaves ReachedNewTile false. Reaching a tile while walking sets it true. RangeCalc and WalkSpeedCalculation should return the same values as before.